Across the battle-sync code, the "no target", "no mount" and "no affector" sentinels for agent indexes are written as raw 65535 or 0xFFFF literals. They are scattered over senders, receivers and diagnostics. A reader cannot tell which meaning a given 65535 carries, and a typo or mismatch could silently break sync. Each sentinel should have one clear, shared definition tied to its packet type.

Right now this file writes bare (ushort)65535 in several places. It uses it as the initial targetIndex before GetTargetAgent resolves a target. It uses it as the MountAgentIndex when hasMount is false while building the mount topology entry. It also uses it in the two remote-control mount relay paths that derive mountIndex from entry.HasMount. Real indexes are clamped to 65534 with Math.Min, so 65535 only ever means absence. That contract lives only in comments, and the same number stands for different meanings in target entries, mount topology entries and death packets. I want each wire type to own its sentinel: NoTargetAgentIndex on BattleAgentTargetEntry, NoMountAgentIndex on BattleAgentMountTopologyEntry and NoAffectorAgentIndex on BattleAgentDeathPacket. One shared "invalid index" constant would save lines, but it would hide which field a comparison is about.

I keep the values at 65535, so the wire format and behaviour do not change. I also leave the 65534 clamps as literals for now. The client-side sync, target-resolution and death-affector files have to switch to the same constants, including the reset of _lastClientMountTopologyMountIndex and the 0xFFFF comparisons, so that no stray literal is left behind. A test should check that each constant equals 65535 and that a clamped high index, for example 70000, still encodes as 65534 and never collides with the sentinel.